The NodeImage.ImageType enum has two members for the same kind of image: SVG next to SVGIcon, DocumentImage next to DocImage, and EmbeddedResource next to EmbeddedResourceImage. Code that checks one name misses images tagged with the other. Each kind should have exactly one member, so images are saved and sorted the same way everywhere.

In this file, the image-saving switch handles document images only under DocumentImage and embedded resources only under EmbeddedResource. Elsewhere, the subpath switch sends SVG to "SVGIcon/" even though SVGIcon = 64 also exists, and the export request builds its filter from DocumentImage and EmbeddedResource. The duplicates have different flag values (SVG = 256, EmbeddedResource = 32768, DocumentImage = 131072). So a node typed with the other spelling, probably DocImage or EmbeddedResourceImage, never reaches its case and is not saved. I could add cases for both spellings or give the pairs equal values. Both options keep the ambiguity, so I will delete the redundant members and point every caller at the remaining names.

Deleting the members forces a compile error at every use, which helps me find all the callers. I still need to check whether any numeric values are persisted or serialized, because stored 256, 32768 or 131072 would no longer map to a named member. I also need to check whether All = 127 should cover the members I keep. A test should confirm that the export filter saves DocImage and EmbeddedResourceImage nodes, and that SVGIcon images resolve to the "SVGIcon/" subpath.